The post-process view models and views cast objects to interfaces they already expose. One example is casting the configuration step to ICalib2dConfigurationStepVm just to read SelectedCameraInfo. These casts add noise and hide the real static types. I want plain member access that behaves the same way.

Right now the image setup is built from ((ICalib2dConfigurationStepVm)SharedData.ConfigurationStep).SelectedCameraInfo. Each selected camera is mapped to a Rectangle2I covering its MaxResolutionPx, so the AoI order follows the camera selection order. The same pattern shows up elsewhere. The code casts the adjustment step to ICorrespondenceFinderOptionsOwner, casts StereoPoseStep to IImageCanvasViewModel, casts CameraPanelViewModel to ICameraPanelViewModel or INotifyPropertyChanged, and casts a line marker to ILineMarkerViewModel. The declared types probably already expose these members, so the casts are redundant.

I'd rather drop the casts than keep them as documentation. A wrong cast only fails at runtime. Direct access makes the compiler check that the member really exists on the static type. I still need to confirm that SharedData.ConfigurationStep's declared type offers SelectedCameraInfo. If a property with that name hides the interface one, or comes from an explicit implementation, dropping the cast could bind to a different member or fail to compile. Behaviour should stay the same. A test should check that the AoIs still match the selected cameras' maximum resolutions, in the same order.